Units moving on the grid gradually lock it up. Links they have crossed are never released, and the link that gets blocked while a unit travels is its own direction rather than the opposite one. Units should block only oncoming traffic on the link they are on, and release it once they arrive.

When a unit reaches `target`, the code calls `SetAvailability(target, lastNode, false)`. The comment says this frees the link back, but the call passes false, so it actually blocks that link. After `ChooseNextNode`, it reserves `lastNode`→`target`, which is the unit's own forward direction. Nothing ever passes true, so every link a unit crosses stays unavailable forever. Meanwhile a unit coming the other way along the current link is not stopped, because only the forward direction is marked. `SetAvailability(a, b, …)` probably addresses the connection from a to b, and I should confirm that.

The fix is to make the reservation the reverse link. On arrival, the link from the reached node back to the previous node is set to true, which releases the reservation made on the last hop. After picking the next node, the link from the new target back to the new `lastNode` is set to false. The very first hop has no earlier reservation, so freeing there is harmless, but whatever sets up the initial `target`/`lastNode` still needs a look so that it reserves the reverse link as well. A test should move a unit A→B→C and then check two things: B→A is available again, and C→B is blocked while the unit travels toward C.